The zero-throttle-window test saves only DisableImmediateUpdateIfModifiedIn = 0 and checks that this one value survives the save. MaxRealtimeTransitionQueueSize is also a RelobjSettings value where zero is meaningful. The test should confirm that a zero there is kept too, not dropped or replaced by a default, so that such configurations are not quietly lost.

AZeroThrottleWindowIsSavedAndTheUpdateIsNotDeferred configures the vault with RelobjSettings holding only DisableImmediateUpdateIfModifiedIn = 0. It reloads the saved text through ConfManager.LoadText, parses it with JObject.Parse, and asserts that this one field reads back as 0. It then makes a server-side edit as ActingUserID -1 to check that the update is not deferred. Zero is the risky value for any numeric setting, because a serializer or validator may treat it as "unset" and omit it or swap in a default. MaxRealtimeTransitionQueueSize has the same risk, and nothing currently checks how it round-trips at zero.

I'd rather extend this test than write a new one, because the configure-and-reload setup is already here. I'll add MaxRealtimeTransitionQueueSize = 0 to the same RelobjSettings object and keep the parsed RelobjSettings node in a local. Then a single tuple assertion compares (0, 0) against both fields, so one failure message shows both values. The edit step and the deferral check stay unchanged. Whether a zero queue size changes realtime handling in that later edit step is something I still need to confirm in the settings code.